The batch reply check and the payment-type list builder call opaque helpers: h for a text comparison, and I and y on the batch response for its code and message. This makes them hard to read and to verify. These calls should go through clearly named, case-insensitive comparison and accessor methods, with the current behaviour kept.

CheckResult currently compares "0" against batchResponse.I() through h. It returns 0 on a match. Otherwise it builds "<code>: <message>", or just the message when the code is empty, and throws EngineException with -1. The payment-types loop uses the same h to test whether each child element is named "CardType". The base now offers CompareText, which compares ignoring case and treats null as "". BatchResponseCore now exposes GetCode and GetMessage, and both return "" rather than null. So I switch these call sites to CompareText, GetCode and GetMessage, as the search engine file already does with its O calls.

Renaming at the call site is better than keeping h as an alias, because it leaves one clear comparison helper. I still need to confirm that h also compared without regard to case; if it did not, "cardtype" would now match. Other users of h and I elsewhere still need a look. A test should pin down three things: a "0" code returns 0, a non-zero code throws "code: message", and an empty code throws only the message.